When the session changes from several threads at once, the saved connection-session document can end up reflecting an older state than the latest one. A later change's snapshot may be queued for saving before an earlier one's, so the persisted green/amber/red lists and connection mode can go stale. The last change should always be what gets saved.

The change handler calls obj.GetSnapshot() and then hands a ChangeItem with the three device lists and the ConnectionMode to _backgroundSaver.Add. The snapshot keeps the lists and mode consistent with each other, but nothing orders the snapshot against the enqueue. Two threads can each take a snapshot, and the one with the older snapshot can reach Add second. The background saver then probably writes that older state last. I'll add a private lock object and hold it around both the snapshot and the Add, so snapshot order and queue order match.

I'm using a dedicated object instead of locking on this or on obj, so outside code can't contend on the same monitor. Locking inside GetSnapshot alone wouldn't help, because the race spans both calls. I still need to check whether Add can block, for example on a bounded queue, because holding the lock while it waits would stall other callers. A test should fire concurrent changes and assert that the last item queued matches the final session state.